This main window code is harder to read than it needs to be. The window size setup wraps values in casts that do nothing, since the conversion helper already gives back an integer. The grid-save path keeps the cell value being edited in a variable named errTmp, which suggests an error or a throwaway and hides what it holds. SetTitle uses one-letter names for the file name and path. I want these spots cleaned up so the intent reads plainly. Behaviour must not change: the same sizes, the same restoring of the edited cell, the same window title.

When the window initialises, it scales MinWidth, MinHeight, MaxWidth and MaxHeight by the DPI factor and converts each product through ToInt() before storing it into _minSize and _maxSize. Each of those expressions also carries an (int) cast in front of the ToInt() call. The assignment targets cx and cy are integer fields. ToInt() most likely already returns int, so the cast adds nothing. I will confirm that signature before removing the casts. If ToInt() turned out to return a wider type, removing the cast would either fail to compile or change how values are narrowed, and this is meant to stay a cleanup with no behaviour change.

The save path handles a cell that is still in edit mode. It finds the column index by matching the header name. It takes the DataValue for that cell from the row's List<DataValue>. It keeps the old Data in errOldValue and writes the text from the TextBox or ComboBox into the value, so the user's pending change is not lost. Afterwards it puts the old Data back on the model and reapplies the new text to the editor control. The variable holding that DataValue is called errTmp. That name says nothing about what it is. The thing is the value being edited, so I will rename it to editedValue, which pairs with editedCell. I will leave errOldValue and errInEditMode alone. Renaming them would widen the change, and errInEditMode's uses are not all in the part I'm touching. The rename has to reach every use, including the restore branches further down, or the code won't build. That also gives a quick check that none were missed.

SetTitle uses s and f. I'll rename them to name and path, since they hold a file name without extension and a file path. The logic stays as it is. A null CSVDataFilePath gives "untitled". Otherwise the name is GetFileNameWithoutExtension(path). The title is name + " - " + SystemVariables.ApplicationName. A stray blank line before the closing brace is harmless.

I'm not tidying anything further here. Deeper changes, such as pulling the duplicated TextBox/ComboBox handling into a helper, would go beyond a naming and cast cleanup and would need more careful testing of the edit-mode restore. Leaving them keeps this change something that can be checked by reading it.

Nothing else in the project should need to change, since every renamed identifier is a local. A regression test, or at least a manual check, should confirm three things. The min and max window sizes at a non-default DPI are the same as before. Saving while a TextBox or ComboBox cell is mid-edit still puts the old value back on the model and keeps the typed text in the control. The title reads "untitled - " followed by the application name when no file is loaded, and shows the file's base name once one is opened.